The settlement client can list and query receipts, but it cannot carry out the related work around them. It can't ask for a staff member's credit quota or a customer's credit, and it can't file a change to a receipt or look up past change requests. Users need to request changes to a receipt (bank, rate, customer, date, project, refund) that an auditor then approves or rejects. They also need a log showing those applications for the receipts they have selected.

The settlement quote namespace currently holds parameter classes for the receivables calls, ending with one that has starttime and endtime fields. The delegate service is gaining calls such as CreateExtraActionApplication and FindExtraActionApplication, and the new receipt log form queries by tms_id and sc_transactionno. All of these need typed objects to post. So I'm adding four plain DTOs next to the existing ones, using the same lowercase, server-side column naming so they serialize straight into the API payload. They are a staff quota condition (tms_id, st_id, status_code), a customer credit condition (tms_id, customer_id), an application query condition, and the application record itself. I'm not passing anonymous objects at each call site, because the forms build these conditions in several places and a named type keeps the field names in one spot.

The query condition carries datetime_type plus starttime and endtime. Those bounds only mean something relative to the column that datetime_type names, and I'll document that. Every field is a string, dates included, to match the existing condition class; the server probably parses them. eaa_code holds the change kind (atd_extraactionapplytype) and eaa_value holds the new value. A test should check that a condition carrying only tms_id and sc_transactionno serializes with the expected property names.